The song editor's save path no longer builds. It relies on a `using DrareRaApp;` import to reach `Model`, and `SongDatabase.NotifyItemChanged` now needs to be told what kind of edit happened. Saving an edited song should compile again and should report the edit to listeners as an update.

Today the save routine in this view model calls `UpdateSong()`. If the song has a filename, it writes the song into `Model.SongDatabase.Items` under that filename and calls `NotifyItemChanged(song.Filename)`. It then always calls `Model.SongDatabase.Save(song, directory)`. `Model` resolves only through the `using DrareRaApp;` import. Nearby code that has been updated, such as `VideoItemController`, drops that import and writes `DrareRaApp.Model` in full, so I'll do the same here for consistency. `NotifyItemChanged` probably now takes a `DataStructures.EditEventType` argument, so the single-argument call no longer fits.

This is an edit to an existing song, not an addition or removal, so `EditEventType.Update` is the right kind. The branch for a song with no filename stays as it is: it skips the dictionary write and the notification and only saves. A test should check that saving a song with a filename raises exactly one change notification, marked as an update, and that saving a song without a filename raises none.